Several local variables in the PowerPoint add-in have names that misstate what they hold. This makes the link-refresh and table-building code harder to read and review. The active presentation is held in a variable named as if it were a slide. A picture's width is held in a single letter that suggests something else. A table row counter is named as if it were a shape. In a related file, the leading link-type code is named after a diagram or a table. I want these renamed so each name says what it holds, with no change in behaviour.

The code that walks the presentation starts by taking `Globals.ThisAddIn.Application.ActivePresentation` into a variable called `oSlide`. It then reads `oSlide.Slides.Count`, indexes `oSlide.Slides[i + 1].Shapes`, and at the end calls `oSlide.Save()`. The object is the whole presentation, not a slide, so anyone reading `oSlide.Slides[...]` has to stop and work out what it refers to. I'll rename it `activeDoc`. That matches what it is and stays short.

In the diagram replacement block, the old picture's left, top, width, height and z-order are captured as `l`, `t`, `p`, `h` and `z`. The first four are then passed to `AddPicture` and written back onto `sNew`. Every letter there is the first letter of its property except `p`, which holds `item.Width`. I'll change it to `w` so the set is consistent. It has two uses: the `AddPicture` argument and the `sNew.Width` assignment. Both need to change together, or the code won't compile. I'm not going to expand all five into long names. The short names read clearly next to `item.Left` and `item.Top`, and a bigger rewrite would add noise to what should be a pure rename.

In the table builder, `tableshape` is set to 1, used as the row argument to `oShape.Table.Cell`, and incremented after each DataTable row. The comment beside it already says it refers to the table's row. So I'll call it `tableRow`, which makes that comment almost redundant, though harmless. I'll leave the column counter `s` and its misspelled comment alone. Renaming it is tempting, but it's outside the scope I want to keep tight.

The same cleanup applies in the other file, where the first segment of a hyperlink address split on `*` is stored as `guidagram` or `guidtable`. That segment is really a type code, "D" or "T", not a GUID. I'll name it `kind` in each place. In one spot where it's declared but the shown lines don't compare it, the rename is harmless. Each `kind` is declared in its own block, so I should check that no two end up in the same scope. The compiler will catch that anyway.

None of this should change behaviour. The values, call order and arguments stay exactly the same. There's no new logic to test. The check is that the add-in builds and that existing flows still behave as before. Refreshing a diagram link should put the picture at the same position and size. Building a table should fill cell (r+1, c+1) from DataTable row r, column c. Saving should still write the active presentation.